The check for whether a subscription is already listed does a substring match on the comma-separated setting. A short name like "ab" is reported present when only "abc" is stored. The same match guards the removal path. Membership should mean one whole entry matches exactly, so adding and removing act on the right name.

Right now both the "is it present" routine and the removal routine read GetSubscriptions and call settings.Contains(subscriptionIn). That is a substring test over the whole comma-joined string. Any subscription name that is a prefix, suffix or fragment of another entry passes the check. The existing comment even admits this. On the removal side it means the config-editing branch is entered for a name that isn't really listed.

I'll split the setting on ',' and use Array.IndexOf so that only an exact whole-entry match counts. I'm not changing how entries are stored. Because of that, stray spaces around commas would now make a match fail, and I should probably check how entries are written. The null-or-empty guard stays. A test should pin down that "ab" is absent when only "abc" is listed, that an exact name at the start, middle or end is found, and that removal does nothing for a partial name.